The FAKCAFBranchNumber property on the FAK-CAF customer identification type accepts any non-empty string. The SalaryDeclaration schema, however, defines the branch number as a string of exactly eight characters. Values that are too short or too long are therefore accepted in memory and only fail later, when the document is checked against the schema. Setting the branch number should reject such values right away.

At present the setter hands NotEmptyStringType.TypeDefinition to SetElementWithValidation. That validator only rules out empty strings, so "123" or a twelve-character value passes. The schema gives the branch number its own local simple type, a string restricted to a minimum and maximum length of 8. The generated class never got a validator for that local type and fell back to the shared non-empty string type. I'm adding a private static SimpleTypeValidator next to xName. It is an AtomicSimpleTypeValidator over the built-in string type, with RestrictionFacets setting MinLength and MaxLength both to 8 and whitespace preserved. The setter then validates against it.

I keep it local rather than changing NotEmptyStringType, because other elements probably share that type and must not pick up the eight-character limit. With whitespace preserved, padding counts toward the length. An empty string is still rejected because the minimum is 8. A test should set exactly eight characters and expect success. It should set seven and nine characters and expect an exception. It should also check that after a rejected set the element keeps its previous value, as the setter's comment promises.